The scene scripts are scattered with comments that only point at internal tracker tickets and task codes, such as "SL-96", "SL-46", "SL-87", "SL-504" and "SL-478". To anyone without that tracker they are noise, and they make the code look like a log of old issues. Strip these references. Keep any comment text that explains behaviour, and leave the game logic untouched.

In N05, several methods begin with block comments that hold nothing but a ticket id. These are N05_OnOpen, before UnregisterGinesAndLennyVoice and before the Sotano ambience call, and N05_OnOpen_OnOpen, before the GetActivatedTimes("OnOpen") > 1 check. N05_Lock_OnOpen_1501First_4 has a line comment "SL-504" above the N05_Switch state check. Those comments carry no meaning, so I delete them whole. The Boris branch comment is different: "SL-478 cambiar la posicion del dialogo" has a real explanation after the id. I drop only the id and keep "cambiar la posicion del dialogo", because it still says why SetDialogFixedPositionAndWidth is called.

I edit only comments. Every statement, condition and call stays as it is, so behaviour cannot shift. The same cleanup goes through the other scene scripts: "mau" markers, JIRA references and bug ids in C04, D00, I03 and K03_Thugs get the same treatment, and explanatory text is kept wherever it exists. There is nothing to test beyond confirming that the project still compiles. A search for leftover "SL-" patterns in N05 would catch any I missed.